Drawing cells, outlines, selection rectangles and resize handles allocates GDI+ pens, brushes and fonts on every paint and never releases them. Long sessions with frequent repaints leak GDI handles and can eventually fail. Each paint path should release what it creates.

In the cell drawing routine I create a font, a pen and a fill brush, then draw the text with cellPen.Brush. That property hands back a new brush on every read, so passing it straight into DrawString leaves an undisposed brush behind each time. I'll read it once into a local, draw the text with it, and dispose it. The cell's font, pen and brush get disposed after the final DrawRectangle. The pen's colour may be switched to grey before the border is drawn, so the dispose has to come after that draw and not before it. The outline pen and the fill brush in the other two routines get the same treatment, each freed right after its last use.

I use explicit Dispose calls, not using blocks, to keep these edits small and to match the explicit Dispose calls the sibling files use alongside using blocks. A test should confirm the rendered output looks the same. If a handle-count check over repeated paints is practical, it should show no growth.